The Analyzer creates in-memory WinRT streams for decoding image bytes and for encoding a generated JPEG, but it never releases them. Repeated analysis therefore holds native stream memory until finalization. Each stream should be released as soon as the method that uses it is done with it.

Analyzer makes an InMemoryRandomAccessStream in two places. One path writes the incoming bytes into it, rewinds it and hands it to a decoder. The other creates a BitmapEncoder on a fresh stream, sets BGRA8 pixel data and calls FlushAsync. Both streams are plain locals that are never disposed. The native buffers behind them stay alive until the garbage collector finalizes the wrappers, and that adds up when many images pass through. The same pattern appears in the PDF rendering and imaging helpers, so I am fixing all of them together.

I'll use a using declaration rather than wrapping each body in an explicit try/finally. It disposes when the enclosing scope exits, which includes every await and the existing catch path, and it leaves the indentation alone. The risk is anything that still reads from a stream after its scope ends. I still need to check that whatever reads the encoded JPEG, and any decoded bitmap, has already copied its data out before the method returns. A test should run the decode and encode paths repeatedly and confirm the outputs stay the same.